SetColorOpacity casts each colour channel to float before multiplying it by the opacity factor. The cast does nothing and makes four already dense lines harder to read. The method should read cleanly and return exactly the same colours it does today.

SetColorOpacity computes alpha, red, green and blue the same way. It casts the channel (color.A, color.R, and so on) to float, multiplies by factor, divides by 255f, converts to double, scales by 255 and rounds. Because factor is already a float, C# promotes the channel to float for the multiplication anyway, so the explicit (float) cast is redundant. Removing it leaves the arithmetic type and value unchanged.

I'm only dropping those casts. The surrounding Convert.ToDouble(255) and the divide-then-multiply by 255 are odd too, but changing them could move rounding results by a unit, so I'm leaving them alone. The clamping that follows, such as capping red at 255, stays as it is. Similar redundant casts probably exist in other files and are worth tidying the same way. A test should check that a few colours and factors, including 0, 1 and a factor above 1 that hits the clamp, give the same output as before.